Three problems with the player's shot and dash. A Fire press sometimes takes no coin even though the player is on it: this happens when the press lands in a frame with no physics step. Touching a coin before any objective exists throws a NullReferenceException. After a dash, the speed can end below normal, or stay above normal if the dash time runs out first. A press should never be lost, touching a coin with no objective should do nothing, and the player should always come out of a dash at exactly normal speed.

The coin pickup lives in `OnTriggerStay2D`, which only runs during physics steps, and it checks `Input.GetButtonDown` there. That flag is true only in the frame the button went down. When a frame is short enough that no physics step runs in it, the trigger never sees the press, and the following frame's step sees it as already gone. The same callback also reads `currentOb.id` straight from `gmHandler.getObCorrente()`. Before any objective is set, that value is probably null, so a coin under a player throws.

For the input, I'll latch the press instead of moving the pickup into `Update`, where trigger contacts aren't available. A `FixedUpdate` marks that a physics step happened. In `Update`, a flag keeps a Fire press alive only while no step has consumed it, then clears the marker. If a step ran earlier in the frame, it already saw `GetButtonDown` directly and the latch drops. If none ran, the latch carries into the next frame's step. The trigger accepts either the live press or the latched one, and `buttonPressed` still stops a double take. The null case is just a guard on `currentOb` before its `id` is read.

The dash takes `vDaTogliere2` off both axes each frame while `speed.x` is above `oldSpeed2.x`. Its comment says 75 to 20 takes about 28 frames, but 55 isn't a multiple of 2, so the last step lands below normal. y is never checked at all. If the timer runs out first, the speed is never put back. I'll clamp each axis at its `oldSpeed2` value and set `plMov.speed = oldSpeed2` when the timer ends. Then the comment can say 28 frames exactly.

Tests need to pin three things. First, a coin placed under trex with no objective, run through one long first frame, must print no NullReferenceException. That means the test's `Printed` helper has to capture `Console.Error` as well, since that is probably where the exception gets logged. Second, pressing Fire and then stepping two half frames must still give trex the coin. A dash test ending at exact normal speed would also help.